The mobile helper is missing pieces that the new mobile business-logic layer and the upload and activation endpoints depend on. There is no shared way to turn a DataTable returned by the data layer into a list of response models, so each caller would have to map rows by hand. The add-documents request has no signature verification of its own, and the activate-account verification has no key-derivation helper to call. We want the helper to supply all three so that the business layer builds, document uploads are checked like the other endpoints, and account activation can be verified.

Right now the helper holds a set of private signature verifiers, one for each kind of request, along with the key-derivation method each one uses. Near the end of the signature region there is a verifier for account activation that returns true or false on a comparison. Its key helper, getActivateAccountSignatureKey, taking a FetchActivateAccountRequest, does not exist alongside it. So that verifier probably cannot build, or calls something that was never written. I'll add the helper directly after it, in the same style as the others and taking its inputs from the request object's fields.

Document uploads come in as a DocuploadsRequest. No verifier takes that type yet. I'll add VerifySignatureForAddDocuments and its key helper next to the other verifiers. They follow the existing pattern of comparing Base64 strings with both sides trimmed. Each takes the whole request object rather than a long list of strings, the same way the activation helper takes its request. I still need to check where the upload endpoint calls this and that DocuploadsRequest really has the fields I read, including custid, which I pass through Convert.ToString.

The bigger need is the new business layer. It maps DAL DataTables to models through one generic routine, MobHelperClass.ConvertDataTable<T>, and relies on column names matching property names. I'm putting that routine in the helper as an internal static method so it is written once. The other choice would be a mapper per model, and that means dozens of near-identical loops. Since the business layer's namespace is different, I have to confirm both projects build into the same assembly, or else the method's visibility needs another look.

The mapper works like this. For each row it creates a T through Activator.CreateInstance with nonPublic set to true, so models with no public constructor still work. For each column it looks up a property with the same name. It skips columns that have no matching property and cells that hold DBNull, which leaves those properties at their default values. It converts values with Convert.ChangeType, targeting the underlying type when the property is nullable. An empty table gives back an empty list. The business layer's own wrapper chooses to return null in that case, which is separate from this method.

There are edge cases I'm accepting for now. GetProperty is case-sensitive by default, so a column whose casing differs from the property is skipped without any error. Convert.ChangeType can only handle IConvertible targets, so a property typed as Guid or as an enum would throw instead of being mapped. A column that matches a read-only property would also throw when SetValue is called. These are worth keeping in mind when the procedures behind the new DAL calls are reviewed.

A test of the mapper should cover several cases. A table whose column names match the properties should fill them, including nullable int and decimal properties. A DBNull cell should leave the property at its default. An extra column with no property should be ignored. An empty table should return a list with no items. For the signature methods, I only want tests showing that each verifier returns true when the signature matches and false when it doesn't, and that the activation verifier now builds and runs.